Temp files in the old on-disk layout (no guid, no ~tmp in the name) are renamed into the current layout when their project folder lists its children. Nothing checks that deleting such a file afterwards cleans up completely. If the rename and the delete ever disagree, the file or its attribute twin is left orphaned under the folder's TempFiles directory. Users then see stale drafts, and the storage grows without bound. I want a regression test showing that once a folder has listed an old-layout temp file, deleting it leaves nothing behind in that folder's temp directory.

Old-layout temp files in TempFiles/<folder id> are renamed the first time a ProjectFolder enumerates its Children. Each temp file also has an attribute twin. Delete has to remove both the renamed file and its twin. If either one stays in the old name or old location, it survives the delete. I'm not changing production code here. I want a test that pins this path, because the rename-then-delete sequence is exactly where a mismatch between TempFileStorage and TempFile would hide.

The test is awkward to set up. TempFileStorage and ProjectFolder take many collaborators: the state-changed notifier, storage settings, the context thread dispatcher, the projections repository, the objects loader, the type filter, and a few that I think can be null. The existing DriveProbe is a purpose-built DispatchProxy, and I don't want to stretch it to cover every interface. A second, generic proxy fits better. It returns a settable Guid for get_Id so the project object can carry the folder id. It returns an empty list wherever a member returns IReadOnlyList<DChild>, so the folder has no repository children and only the temp file shows up. For every other member it returns default for value types and null otherwise. Probably some constructor arguments tolerate null and others get dereferenced, so I pass the blank proxy wherever null might throw.

For the scenario, I create a fresh folder guid and write "~notes.txt" with some content directly into the temp directory. Then I build the storage and the folder, take the single TempFile from Children, and call Delete. Using Single() also asserts that listing surfaces exactly one temp file. A duplicate left by the rename would fail the test right there.

The assertion checks that Directory.GetFiles with SearchOption.AllDirectories finds nothing under the folder's temp directory. Searching recursively matters because the attribute twin may live in a subfolder. I assert on files, not directories, because an empty leftover subdirectory is harmless. If this test fails, the fix belongs in the storage's rename or delete logic, not in the test.